The local-cache manager has misleading names. Its private helper that turns stored JSON text back into objects is named as though it serialized, so anyone reading the token, settings, analytics, events, app-list and player-stats loaders sees the opposite of what happens. The "save failed, retry or cancel" prompts store the user's answer in a variable named after a double press, which is not what it holds. A sibling Google Sheets helper has a garbled name for its new-rows list. Please give these clear names. Behaviour, user messages and stored data must stay exactly as they are.

The file has one private generic helper, SerializeDataFromJson<T>(string json, bool onlyLists) where T : class. It takes JSON text and returns a T, or null if anything throws. On failure it logs through _mLoggingManager.WriteLocal with an ExceptionDetails tagged nameof(SerializeDataFromJson). Every loader in the class calls it: the token response, the generic cached-list reader, analytics items, transfer analytics items, event items, local and global settings, the client update info, the mobile app list, bundle filters and package groups, and player stats. So the helper itself works. The trouble is that its name says "serialize" while it deserializes, and that misleads anyone working in these paths.

The second naming problem is repeated across many catch blocks. When a write to a cache file fails, the code shows a MessageBox with OKCancel and MessageBoxImage.Hand and stores the result in doublePressButton. If the result equals MessageBoxResult.Cancel, it sets isSave to true, or isDone to true in the player-stats delete path, and the retry loop ends. Nothing about a double press happens there. The variable only holds which button the user pressed, so pressedButton is the honest name. The message strings, titles, button set and icon stay exactly as they are, including the wording differences between blocks ("contact the developer" against "contact with developer"). Touching user-facing text is out of scope for a rename.

I rename the helper to DeserializeCode and change every call site to match, including the ones that call it through this. Because the catch block logs with nameof, I update that nameof in the same pass. It would not compile otherwise, and it keeps the logged method name in step with the real method. One visible side effect follows: exception entries written by this helper now carry the new name. Anyone who searches local log files for the old name needs to know about that, though the helper is probably only referred to inside this class. Since the helper is private, no other file should reference it. A project-wide search is still a cheap check before I finish.

I keep the signature the same. The onlyLists flag, the class constraint and the null-on-failure contract are unchanged, and each caller's null check works as before. The refresh-token check, the SuccessfullyDecoded check on events, and the fallback to default settings and empty lists all behave the same. I do not merge the many copy-pasted MessageBox retry blocks into a shared helper. That would be a worthwhile cleanup, but it changes structure, and this task is meant to be a pure rename with zero behaviour risk.

In the Google Sheets append helper, objNeRecords holds the rows passed as Values in the ValueRange for Spreadsheets.Values.Append. I rename it to newRecords, which says what it holds. The request options stay as they were: ValueInputOption RAW and InsertDataOption INSERTROWS. A few other files are probably touched by the same naming sweep, and they still need a look to confirm they are renames only.

For verification, a successful build is the main guard. Beyond that, a test should feed valid JSON for a settings object and a list type through the loaders and check that the same objects come back. It should also feed malformed JSON and check that the result is null and that one local log entry is written under the helper's new name. For the prompts, a manual check should confirm that Cancel still ends the save and delete retry loops.